The cancellation flag on SpeedComponent has an opaque name, `duv`. It is set when a queued work order is dropped and cleared when a worker is assigned or comes back. Anyone reading the work queue or the behaviour node that checks it has to guess what it means. The field should carry a name that states its purpose, with behaviour left exactly as it is.

In the work queue the flag is used in three places. When a worker is handed an order, it is cleared before its path is found. When a worker's return-to-base state is handled, it is cleared again. When an entity is pulled out of the queue, it is set to true for any live worker whose SpeedComponent's myAddEntityToQueueEvent points at that entity. A behaviour node elsewhere reads the flag and returns Success when it is true, so the flag is really a "work was cancelled" signal. I'm renaming it to isWorkCancelled. I'm not adding a wrapper method or inverting its sense, because every caller already treats it as a plain bool, and a pure rename keeps the meaning identical.

The field declaration on SpeedComponent has to change in the same step. So does every reader and writer, including the behaviour node and probably other callers I still need to grep for, or the build breaks. Other opaque names are getting the same treatment nearby, such as PathFollowerComponent's walking flag and the component type-key lookup, so I'll keep the naming consistent. No logic changes. A test should check that removing a queued entity makes the matching worker's behaviour node return Success, and that reassigning the worker clears it again.